Formula columns and charts in the extensibility layer still rely on old data-type and result-type categories that no longer match what the data API reports. As a result, formula results carrying numeric series are rejected or mislabelled on refresh, and charts may omit them. Columns, charts and tooltips should classify data with the current categories, so that formula columns refresh and display correctly and the stored result type reflects what was actually computed.

Right now this file treats BaseType.Complex as the partner of Numeric in three places: when reading "Values" from JSON as double[], when accepting a formula result in the refresh path, and when building DataCharts.ChartValues<double> from normeZa.NumericVector.Data. The refresh path also requires data.ResultType to be DataResultType.DateTimeIndexed and writes that value's integer into the "ResultType" property. Formula columns skip the formula path when ProfileType is Profile or Calendar. These categories probably no longer line up with the API's enum meanings. The payload read is explicitly the numeric vector, so the category that belongs alongside Numeric is NumericVector, and a formula result should be labelled DataResultType.Formula.

I'm not just adding NumericVector next to Complex. Keeping stale members would leave those branches matching the wrong category. The same realignment runs through sibling files: Constant becomes Static, Point becomes Primitive, and the Group, Dataset, IntegerList and Array checks go away. I'm treating it as one consistent renaming, and here I drop Profile from the exclusion so that only Calendar profiles take the ordinary data request. Any other uses of the old members still need a look; the status and action flag mapping already moved to Failed, Approved and Rejected.

One subtle edge is the "ResultType" property, which is stored as an integer string. Whatever parses it back has to agree with the Formula value. Tests should cover three things. A formula column whose result is Numeric or NumericVector with a Formula result type should refresh and record that type. A Calendar-profile formula column should go through the ordinary data request. A NumericVector column should produce a double chart series.